The code carries small redundancies that make it noisier than needed and trigger style and analyzer warnings: over-qualified type names, a needlessly declared delegate variable, an unneeded cast and repeated literals. I want these cleaned up so the code reads consistently and builds without avoidable warnings, with no change in behaviour.

In CalendarForm's constructor, the startup update check is built with the running assembly version, which is read through the fully qualified System.Reflection.Assembly.GetExecutingAssembly(). Every other call in that statement, such as ApplicationUpdate.ReadServer and ApplicationUpdate.CheckAsync, uses short names, so the full namespace only adds noise and is what a "simplify name" analyzer would flag. I'll shorten it to Assembly.GetExecutingAssembly(). The value it returns is the same, so StartupUpdateCheck still gets the same version, server reader, check routine, callback and closing token.

The short name needs System.Reflection to be imported in this file. I still need to check whether that using is already there and add it if not. I also need to confirm that no other type named Assembly is in scope, because that would make the name ambiguous. This belongs with the same cleanup elsewhere: the unused cancelClient variables in the manifest and download code, the literal server address replaced by ApplicationUpdate.DefaultServer, the redundant Control cast and the short WebView2RuntimeNotFoundException catch. A test only needs to show that the project builds and that the startup update check still reports the executing assembly's version.